The InvestDoughnutChart control crashes when its inner doughnut chart's ItemsSource changes. The change handler receives the inner chart as sender, not the control, so the legend-refresh logic fails. Item source updates should refresh the legend reliably and never throw.

Right now SfDoughnutChart_ItemsSourceChanged does `sender as InvestDoughnutChart` and then reads donut.sfDoughnutChart without a null check. The event is raised by the inner chart, so the sender is never the outer control. The cast yields null and the next line throws a NullReferenceException. The fix is to resolve the owning control from the sender. I could special-case a single Parent hop, but the inner chart may be nested inside layouts, so I'll treat the sender as an Element and walk Parent until I reach an InvestDoughnutChart or run out of parents.

If the chart isn't attached to the tree yet, or the sender isn't an Element at all, I return quietly instead of throwing. The rest of the method, clearing LegendItems when the data source has items, stays as it is. A test should set ItemsSource on a chart hosted in the control and check that no exception occurs and the legend is rebuilt. A second case should use a detached chart and check that the handler is a no-op.